Building the MS result table is broken in two places. The step that writes the LSS result info does not accept the file object in the form this class holds it. The reference-ion ratio window (start and end ratio) is computed from whole-number reference intensity and absolute/relative tolerances, so fractional values from the method or data are truncated or rejected, and the window ends up wrong. The result table should build again, and reference-ion ratio windows should honour fractional intensities and tolerances while still falling back to the method defaults when a tolerance is zero.

Today `GetRefIonRatioForMS` takes `lRInt`, `lAbsRi` and `lRelRi` as `Int64` and copies the tolerances into `Int64` locals (`lDataAbsRi`, `lDataRelRi`). A zero tolerance is replaced by `nDefaultAbsIonRatio` or `nDefaultRelIonRatio` times `MASSIDENTRATIO_UNIT`. In the combined `eRRI_AbsRelRi` case the intensity is already widened to `Double dRInt`, and the start is `(dRInt + lDataAbsRi) / 1000.0d`. So the arithmetic is floating point, but the inputs are forced through integers first. That drops any fraction before the calculation, and callers that hold these values as doubles cannot pass them without a narrowing cast. I want `Double` for the three parameters and the two tolerance locals, in every branch, so they stay consistent.

I prefer this to rounding or casting at the call sites. Rounding still loses the fractional part of the tolerance, and the ratio window would stay slightly off. Widening is cheap. Existing callers that pass `Int64` still compile, because the conversion to `Double` is implicit. I still need to check each caller, to see whether any of them casts to `Int64` today and can now drop that cast. The default substitution keeps working whether `MASSIDENTRATIO_UNIT` is integral or floating. The `== 0` test that triggers the default still fires for an exact zero. A tiny nonzero tolerance now counts as a real value where it used to truncate to zero and pick up the default. That is intended, but it changes behaviour for such inputs.

The second fault is the call `CreateLCResultTableObject.SetResultInfoLSS(_fileObj, ...)`. That method wants a `Data.DataObject`, and `_fileObj` is probably declared as a broader file-object type. I will cast explicitly to `Data.DataObject` at the call, rather than change the signature of `SetResultInfoLSS`, which other code likely relies on. The cast throws if `_fileObj` is ever not a `DataObject`. I should confirm that on this path it always is, or else consider a checked `as` with an error result. The next call, `SetResultInfoMS`, overwrites `hr` without looking at it, and I am leaving that unchanged for now.

Tests should cover these points:
- For each isolation mode, a fractional `lRInt`, `lAbsRi` and `lRelRi` give the expected start and end ratios, with no truncation.
- A zero tolerance still falls back to the default multiplied by `MASSIDENTRATIO_UNIT`.
- Building the result table with a real data object completes, and writes the XML at `XMLFullPath`.